Several things break in the test data entry screen. Edits are lost when a new wave code is selected before saving. Warning colours and the "grid has data" check look at the wrong cells, so the wrong values get range-checked and real entries can go unnoticed. The completeness check fails with an index error when the PartTwo row count is not a multiple of 12. Clearing a row in the transformed Q/R/S layout does not clear it. Each of these should behave correctly so operators can trust what is saved and flagged.

Every index into dataGridView1 and dataGridView2 assumes an older column order. The warning-colour pass maps cell j to measure type with j − 2, so only cells 3..6 are checked. The PartTwo branch uses j − 5 + 1 for leads 1..12. The transformation branch uses j − 15 + 1 for Q, R and S. The "does the grid hold data" check reads cells 3..6 of grid one and starts grid two at column 5 or 15. The value columns now start at cell 0, so all of these offsets point at the wrong cells. I'll check the column setup to make sure nothing now sits ahead of the values. If it is clean, the mappings become j + 1 for measure type, lead and Q/R/S, cells 0..3 for grid one, and a start column of 0 for grid two. The column counts of 12 and 3 do not change.

The completeness check walks dvPartTwo in steps of 12 and always reads dvPartTwo[i + j] for j up to 11. Any row count that is not a multiple of 12 runs past the end. I'll add i + j < dvPartTwo.Count to the inner condition. A short final group is then compared against its own first row, as full groups are, instead of throwing. I prefer this to rejecting such data up front: a partial group is still worth checking, and an exception on a validation path is never the right answer.

When the wave code selector restores curr_wave_code after finding it, it sets SelectedValue without saving first. That probably triggers a reload that drops whatever the operator typed. Calling SaveGridViewData(false) just before setting the value keeps the edits. I'll check that the false argument suppresses any prompt or message. Otherwise switching would start nagging.

Clearing is the bigger gap. The clear loop always writes blank lead columns to db_aid02_test_PartTwo, keyed by durationCode. The comment there also says values copied into the transformation table are left alone. In the transformed layout the key column holds a lead code such as "lead07v", not a duration name. So the update targets a PartTwo row that does not exist, and the transformation row is never blanked. I'll add a small helper for the IsTransformation case and skip the PartTwo path with continue. The helper blanks Q, R and S on the transformation row. It also blanks the matching lead column in the Q_duration, R_duration and S_duration rows of PartTwo, so the two tables stay in sync. Every other lead column gets general.eJetMicro_SystemVariable_null_string(), which, judging by how aid and sequence are passed in the same spot, probably means "leave unchanged". I'll check that in the update method. I'm not folding this into the existing PartTwo call, because the key and the column set are different, and a separate helper keeps that branch readable.

Edge cases: the lead code is matched with the format "lead{0:00}v", so single-digit leads need the zero padding. A code that matches none of the twelve still blanks the transformation row, and the PartTwo rows get only null markers. All four updates go into DBarray with the rest, so they probably run together with the other statements. I'll confirm that.

Tests should cover these points. A value out of range in cell 0 of grid one is coloured as type 1. Lead 12 in PartTwo and S in the transformed layout map correctly. A grid whose only entry is in cell 0 counts as holding data. A PartTwo set of, say, 13 rows passes the completeness check without an exception. Clearing "lead07v" in the transformed layout blanks that transformation row and column 7 of the three duration rows, and leaves the other leads unchanged. Changing wave code after editing keeps the edits.